When a goods item is added with invalid input, the page shows only the last number-format complaint, and it never rejects an empty name, description or category. As a result, incomplete goods can be saved. Every problem should be listed together, and blank required fields should block the save with their own message.

Each number check (hw_cash, pifa, daili, isbn) assigns to info instead of appending. So a later failure wipes out an earlier one, while the required-field checks already use +=. Those required-field checks compare hw_name, sort_id and Nsort_id against null. Posted form fields probably arrive as empty strings rather than null, so these branches never fire and error stays false. I will switch the number checks to append. I will test the name and the two category ids against "". For hw_content I will accept either null or "", because the description may come from an editor control that can leave it unset.

The edit page has the same block and needs the same fix. A test should post a name of a single space and expect "名称不能为空". It should also check that no row is inserted for that category. That probably depends on the name being trimmed before the check, which still needs a look.